When a loaded patient's email address is edited in place and the patient is then updated, the new email does not persist. The stored value stays the old one, and no PatientEmailChangedEvent is published. A later read still returns the previous address. Editing an existing contact method's value should save it and announce the email change, just as an office move is saved and announced.

ContactMethod currently exposes Value as a plain auto-property. IsDirty is documented as whether the value has not been stored yet. Setting Value on a method that came back from GetPatientDetail therefore leaves IsDirty false. The update path probably writes only dirty contact methods and decides from them whether the email changed. So an in-place edit is invisible to it. The existing test even asserts this: after an update that touches only the last name and office, the old email is read back and no email event is raised. I could make the save path compare every contact method with the database. But marking dirtiness where the value changes keeps one source of truth. I'll give Value a backing field and set IsDirty only when the new value differs, using Equals so nulls compare safely. Assigning the same value then doesn't cause a spurious write or event.

I still need to check that loading from the database doesn't go through the setter in a way that leaves freshly read methods dirty. If it does, the loader has to clear IsDirty afterwards. I'll extend the update test: change the email on the loaded patient, then assert that "ann.long@example.com" is read back. The alternate number must stay "555-0199", and exactly one PatientEmailChangedEvent must carry the patient's GUID alongside the office event.